Minigame prefabs registered through AssetBundle.Register are only found when the minigames bundle is opened from the streaming assets folder, because callers must register under the full Application.streamingAssetsPath location. When the same bundle is downloaded from the network, or reloaded on the next start from its saved copy in persistent data, LoadMinigame does not return the registered prefab. Registration should use the bundle's relative name, such as "minigames.unity3d", so the same prefab resolves whether the bundle ships with the game, is downloaded, or is reloaded from the local copy.

Right now the example code registers an in-memory `AssetBundle` under `Application.streamingAssetsPath + "/minigames.unity3d"`, and the test helper `Bundle` registers one under `Path.Combine(Application.streamingAssetsPath, path)`. The network test never exercises a registered minigame at all. The fake server returns a zip holding a `Doubler.txt` text asset, and the test only checks `Text("Minigames/Doubler")`. So nothing covers a prefab coming from a bundle that was fetched over the network and then reused from the saved copy on the next start.

The cause is probably that the registry is keyed on the absolute file location. A bundle fetched from a URL, or opened from its saved copy under `Application.persistentDataPath`, has a different location than the streaming assets one, so it never matches. Registering the same bundle under every possible location would push the persistent data path and the network source onto every caller. The relative bundle name is the one thing all three sources share, so I key on that. The loader side in the other files still needs a look, to confirm it resolves registrations by relative name whatever the source.

Callers change with it. The example's `AssetBundle.Register` call drops the streaming assets prefix, and the test's `Bundle` helper passes `path` straight through. Localized bundles keep their folder in the relative name, for example "English/prefabs.unity3d". Those stay as zipped text here, and I should make sure the language folder stays part of the key. In the test, the network payload for "/minigames.unity3d" becomes the shipped StreamingAssets minigames bundle zipped from its directory, so the downloaded bytes match what ships with the game. `Engine.Reset()` probably clears the registry, so the test registers a fresh Doubler prefab before each `StartLevel()`.

The test should pin down three things. First, `LoadMinigame("Minigames/Doubler")` returns the very prefab object (`Assert.Same`) on the first, network-driven start. Second, it does so again on the second start after the reset, which must load minigames locally (`IsAssetBundleNeedToBeLoaded` is false) and keep the request count at 3. Third, the existing reel, title and saved-file assertions keep passing unchanged.